Two problems in the test scene setup. The mission details screen has no rewards panel wired in, so tests that check a mission's reward icons (life, money, and their "done" overlays) have nothing to read. The mission list also has no scroll-to-selection helper attached to its items. Both should be built the way the game expects, with the reward icons hidden until the screen turns them on, so the missions tests can check which rewards show.

The scene builder adds MissionSelectScreen to the selector and gives it an Items transform and a mission button. It never sets up any scrolling of the list to the selected entry. For the details screen it adds MissionDetailsScreen, the play and boost buttons, and the card prefab, but never assigns ObjectiveReward. The missions tests read details.ObjectiveReward.money, lifeAlpha, moneyText and lifeText, so they need a real RewardsPanel.

I will add a "uiScrollToSelection" child that carries UIScrollToSelection, and point its content at list.items, because that transform holds the rows. I will also add an "ObjectiveReward" child with RewardsPanel, with life, money, lifeAlpha and moneyAlpha children. All four start inactive. If they started active, a test asserting that life or moneyAlpha is off for a mission that does not grant it would pass or fail depending on the builder, not on SetRewards, and that check would mean nothing. moneyText and lifeText are probably created or looked up elsewhere; I still need to check that they get assigned. The tests should pin down that the money icon shows with "100" for the first mission while life and moneyAlpha stay off. After the primary objective is done, lifeAlpha should show with "2".